The market cache treats every caller alike. A market, or the full market list, gets one cache entry keyed only by id. The wrapped market service applies its own checks only on a cache miss. So a user can be served an entry that was filled by someone with a different broker or role, even though their own rights would give a different result. Cached markets should only be shared between callers who have the same broker and role. This brings markets in line with the other cached lookups.

Today `CachedMarketService` builds its keys with `MarketCacheKey(id)`. That key calls `base(null, null)`, so the broker and role parts of `CacheKeyBase` are always empty. Both the single-market key and the list key (null id) therefore vary only by id. On a hit the decorator returns the cached value without calling `MarketService`, so whatever that service does with the caller's identity is skipped. The entry reflects whoever happened to fill it. The decorator has no access to the caller at all, and the key itself hard-codes the nulls.

I'm applying the same approach as the other cached services, such as deal types, deal stages and renewal strategies. I inject `IUserContext<int>` and pass `BrokerId` and `Role` into the key. `MarketCacheKey` takes them as constructor arguments and forwards them to the base, instead of hard-coding nulls. Re-running the inner service's checks on every hit is the other option, but it would defeat the cache. Scoping by broker and role keeps sharing where the outcome would be identical. The comment on `MarketCacheKey` has to say that keys now vary by id, broker and role. The note on the list key about its "market_" prefix also needs a look, since the key now carries more parts. `BuildRegionKeyForMarket` is not changed. Invalidation by region probably still clears every broker/role variant, but I should confirm that.

The constructor now takes a third dependency, so the DI registration probably needs checking, along with any tests that construct the decorator directly. Tests should pin down three things. Two callers with different broker or role get distinct keys for the same id and for the list. Callers who share both get the same key. A null broker or role still produces a valid key.